The variable dialog (FrmNewVariable) still uses leftover handler and helper names such as NewDataForm_Shown, IniComboBox1 and comboBox1_SelectedIndexChanged. These don't match the form or its controls. The key filter also compares against a bare 8. Please tidy the naming and that literal so the code reads clearly. Behaviour must not change.

The form is named FrmNewVariable, but its Shown handler is still called NewDataForm_Shown. The combo-filling helper is IniComboBox1, and the cmbFunction change handler is comboBox1_SelectedIndexChanged. These look like names that were never updated after the controls and form were renamed. Anyone reading the designer wiring has to map them back by hand. I'll rename them to FrmNewVariable_Shown, IniFormComboBox and cmbFunction_SelectedIndexChanged. The designer file subscribes the Shown and SelectedIndexChanged events by method name, so its two `+=` lines must change in step or the build breaks. The helper is called from the Shown handler, which gets renamed here too. Other callers of IniComboBox1 probably don't exist, but a search will confirm that.

In textBox_Int_KeyPress, the check for backspace uses the number 8. Writing it as '\b' means the same value and says what it is, so the "(8)" remark in the comment can go. The filter's logic stays as it is. Digits, backspace and '.' pass, and the '.' can still reach the int boxes, where TryParse rejects it on OK. There is no behaviour to test. The check is that the project builds and that, when the dialog opens, the function combo still fills before IniDefault runs.